The menu tests have nothing covering what the older map view shows on returning from a battle that the player left before winning, after starting it from a map's task panel. Depending on which maps are open and how long the player has played, that screen is meant to offer either the failed battle's sale on the common info board or the item discount. I want a test that fixes both outcomes in place, so that a change to the promotion logic or to the menu flow cannot quietly swap them or show neither.

The flow runs like this. The older hero screen's Start goes to SelectLevel. From there the player taps the first open map, which draws as "[grade0]", then presses the task panel's Start, which loads Info.nextLevelName. In the battle, pausing and pressing Exit returns to SelectLevel. What the map view then offers probably depends on which map is unlocked, Info.playTimeInSec, Info.playedSceneCountSinceLastPromote and the player's level. I still need to check exactly how SalePromotion and ItemDiscount decide this. My reading of the intent is that with map 204 open and no play time, the board shows the sale, and with 203 open and 360 seconds played, the discount shows.

I'll write one theory with two InlineData rows rather than two separate tests, because the setup and navigation are identical and only the inputs and the expected branch change. I clear Store.remainGuides so the first-battle guides don't block the taps. I set Store.Level to 5 because that is the discounted pack's level, and I reset the promotion scene counter so an earlier promotion does not suppress this one. Before pausing, I wait until the Player's PadInput is enabled, because pressing pause too early probably gets lost.

The test has to pin down two things. In each case exactly one offer appears: ItemDiscount enabled on the main camera, or CommonInfoBroad enabled with a drawn button labelled with the Global "Buy" script text. Errors() must stay empty. Checking that the Buy button is drawn, and not just that the component is enabled, makes sure the sale board is actually on screen.